The section comments in this test file label each group of tests with a number, such as "28 sound", "29 pooled effects", up to "36 editor shortcuts", and a "22 lightning timing" section that sits after 36. The numbers don't match anything a reader can find in the code, and they aren't even in order, so they confuse more than they help. The comments should name only what each group covers. The companion test file's section headings should also describe their contents rather than using terse labels, so both files read consistently.

Each group of tests in this file sits under a comment banner of the form "// ---- N topic ----". The topics are sound, pooled effects, saved arrays, text formats, tweens, ads, native calls, scenery, editor shortcuts and lightning timing, and the numbers run from 28 to 36, with a 22 for lightning timing at the end. The banners only organise the tests. They don't affect test discovery or behaviour, since xUnit picks up the methods by their [Fact] attributes and the method names already carry the topic as a prefix, such as Sound_, PooledEffects_, SavedArrays_ and Lightning_.

The problem is the numbers. Nothing in the file explains them, and their order contradicts the file's layout: 22 comes after 36. Someone reading the file will go looking for tests 1 to 27, or wonder why lightning is out of sequence, and won't find an answer in the code. A label that sends readers off on a search is worse than having no label.

I could renumber the sections to run from 1 in file order, but that just creates a new list to keep in sync every time a group is added or moved. The numbers add nothing the topic name doesn't already say. So I'll drop them and keep the topic text as it is, for example "// ---- sound ----" and "// ---- ads, adverts, analytics, more games ----". I'll leave the dash framing alone so the banners still stand out when scanning the file.

The other test file uses the same banner style but with very short labels, "jobs" and "rules". I'll rename those to describe what the sections hold: "through the menus" for the flow tests that start with Start_ShowsLoadingThenTheIntroMenu, and "the rules behind them" for the rule checks such as LevelButtons_Pack2UsesLevelMax2AndBadgesShowTimeAndHoopsOnUnlockedLevels. That way both files use descriptive headings and neither depends on a scheme a newcomer can't decode. Before finishing, I'll search the project for any other section comment still carrying a bare number, and for any document that cites these section numbers, because a reference like that would break once the numbers are gone.

No test needs to pin anything down here, because only comments change. The useful check is that the test suite still compiles and the same set of facts is discovered and passes. Every method name, body and attribute stays exactly as it is, so the results should be identical before and after.